The Item Sub Group Master page uses the identifiers for the whole Inventory Planning area where it should use its own. Its screen title, its Modify and Delete permission checks, and its delete audit entries all point at the module-level screen and task. So the page can show the wrong title, and permissions granted or withheld for this one screen are not applied. Audit records cannot be told apart from other Inventory Planning screens either. The page should resolve its title, its permission checks and its audit logging against its own screen and task, the same way its sibling master pages are being corrected.

Today the constructor passes BaseFrameworkBE.MaterialManagementScreenId.InventoryPlanning to SetScreenTitle. GetPermission checks BaseFrameworkBE.TaskId.InventoryManagement with PermissionType.Modify for edit and PermissionType.Delete for delete. The delete handler writes its audit activity with the same InventoryPlanning screen id. Every one of these is a module-wide value, so the page cannot have its own title, its own rights or its own audit trail. The identifiers need to be narrowed to Item Sub Group Master at all three places.

I am following the pattern used in the sibling pages: Stock Item Master, Vendor Category Master and Other Stock Location Master. That means nested members such as MaterialManagementScreenId.InventoryPlanning.ItemSubGroupMaster and TaskId.InventoryManagement.ItemSubGroupMaster. The edit check switches from PermissionType.Modify to PermissionType.Update, which the other pages already use. I keep the casts to Int32/int as they are. I am not passing a module-level id from some other place, because the whole point is a per-screen identity.

I still need to confirm that these nested members exist in BaseFrameworkBE and that they cast cleanly to an integer. I also need to check that they map to the correct rows in the screen and task tables, since SetScreenTitle and IsTaskPermissionAllowed look values up by id. Some parts stay the same and I should leave them alone: the misspelled ItemSubGropuId variable, the "Delete" action string, the "ItemSubGroupMasterId-" description, and the ModuleEnum.Home and SubModuleEnum.HomeMaster arguments.

A test should check three things. The title resolves to Item Sub Group Master. A user with delete rights on this task but none on the broader module gets AllowDelete true, and likewise AllowEdit for Update. A delete writes an audit entry carrying the specific screen id.